The device window's code has accumulated needless clutter that makes it harder to read and maintain. There are single-use temporaries, casts that add nothing, a parameter set to null with a comment explaining that doing so has no effect, and a bare return at the end of a void handler. The request is to tidy these spots so each does its job directly. Behaviour must stay exactly the same: building a device profile, adding a channel, marking an opened channel as searching, and editing networks should all work as they do now.

Several methods here take a longer route than they need. ToDeviceItemProfile declares a ChannelItemProfile variable outside its loop only to add it to the list straight away, then stores the new DeviceItemProfile in a local just to return it. addChannelItem ends by setting its newChannelItem parameter to null. The comment beside it already says this does nothing, because the dictionary, the list box and the event handler still hold the item. In DeviceResponse, the channel looked up from Channels is cast to ChannelItem and kept in a local before its EAntState is set to Searching. Channels is enumerated as KeyValuePair<int, ChannelItem>, so the indexer already gives a ChannelItem and the cast is redundant. editNetworksToolStripMenuItem_Click types its editor as Form, which forces a cast back to EditNetworks to read NetworkList. It also casts maxNetworks to int and ends with a bare return.

I'll collapse each of these into the direct form. The profile gets built and returned inline, the pointless null assignment goes away with its comment, and the channel state is set through the indexer. The editor is declared as EditNetworks so NetworkList can be read without a cast. Dropping the (int) cast only compiles if the EditNetworks constructor accepts whatever type maxNetworks has, so I still need to check that signature. If it expects an int and maxNetworks is a narrower or different numeric type, the implicit conversion has to be valid. I'm leaving the existing KeyNotFoundException comment and the lookup semantics as they are, since the aim is only to tidy, not to change lookup behaviour.

Nothing outside these methods should need to change. Since the intent is behaviour-preserving, a test should pin down three things. ToDeviceItemProfile should return a profile with the device name, one channel profile per entry in Channels, and the current DeviceNetworks. A channel-opened response should move that channel's EAntState to Searching. Closing the network editor should pass its NetworkList into updateNetworks.